Deleting photos to the recycle bin through SHFileOperation fails or misbehaves when the gallery runs as a 64-bit process. The file operation struct is laid out for 32-bit only. Deleting to the bin should work the same in both 32-bit and 64-bit builds.

The SHFILEOPSTRUCT declaration uses Pack = 1, and its comment says this matches the shell's 32-bit layout. The 64-bit shell headers do not pack this struct tightly. They use natural alignment, so pointer-sized fields sit on 8-byte boundaries after the 4-byte wFunc and the flags field. With Pack = 1 in a 64-bit process, pFrom and the later fields land at the wrong offsets. SHFileOperation then reads garbage or fails, which probably breaks the "kosz" (recycle bin) Mode path.

Switching to default packing gives the correct 64-bit layout. In 32-bit, natural alignment happens to put hwnd, wFunc, pFrom, pTo and fFlags where 1-byte packing would. The fields after fFlags can still differ there, so I need to check that nothing relied on them. Declaring the struct twice and picking one at runtime is heavier, and this covers both targets. I would test the marshalled size and the offset of pFrom under each bitness, and run an actual delete-to-bin on both.